The patient-plan form is fragile in several places. If the web service fails while someone types a tax code or picks an ASP, the form crashes instead of reporting the error. Double-clicking a plan grid with no row selected crashes it too, and so does clearing the residence town. The "my plans" grid opens a plan on a single click, not a double-click. The oxygen plan form also ignores the template loaded for the chosen plan. Service errors should appear in the usual error dialog, empty or cleared selections should do nothing, and plans should open on double-click using their own template.

Today every call into `wsf` from the form's event handlers is unguarded. When `TB_ASP` holds a value, the handler slices it into a province and code and calls `ListaComuniFromASL`. When the tax code changes, the handler calls `AnagraficaAssistito` and, if that returns nothing, falls back to `GetNascitaFromCodfisc`. The two grid double-click handlers call `LoadPTTemplate`. If the service is unreachable, any of these calls throws straight out of an event handler and takes the form down. The user gets no readable message.

I'll wrap each of these call sites in a try/catch and show the exception message through `Errore`, which is the dialog the application already uses for errors. In the tax-code handler the whole lookup goes inside one try, so the registry call and the birth-data fallback share a single handler. One failure produces one dialog. A test should point `wsf` at an address with nothing listening, type a tax code and then an ASP, and expect exactly two dialogs. I'm deliberately not adding a general handler at the application level. That would hide where the failure came from and could leave the form half-updated.

The double-click handlers cast `GetFocusedRow()` to `PT` and dereference it right away. On an empty grid, such as a registry with no plans or "my plans" before anything is loaded, that is a null reference. An early return when `pt` is null is the right behaviour, because there is nothing to open. The test should double-click both `GV_MYPT` and `GV_PT` with no rows, then check that no `PT_4_Ossigeno` opens and no dialog appears. `modelli[0]` could still be out of range if the service returns no template. Because that sits inside the new try, it should now end up in the error dialog rather than crashing the form.

`DispatchPT` takes a `modello` argument but builds `PT_4_Ossigeno` from `m_modello[0]`, and its doc comment even admits this. That means a plan opens with whichever template happens to be stored in `m_modello` instead of the one just loaded for its `IDTemplate`. I'll pass `modello` through and reword the comment so it no longer describes the old behaviour.

In the town lookup-edit handler, `edit.EditValue.ToString()` throws when the value is set to null, which is what clearing the town does. Adding a null check keeps the existing rule: an empty selection leaves province and region as they are. The residence test should clear `LE_COMRES` before picking MONREALE, so the null path is exercised on the way.

A few changes belong outside this file. In the designer, `GV_MYPT.Click` is wired to `GV_MYPT_DoubleClick`. It needs to be wired to `DoubleClick` instead, and the "my plans" test should check that a single click opens nothing while a double-click opens plan 2001. Separately, the search that sets `LB_RES` to "Codice Fiscale errato o nessun Assistibile trovato nella provincia indicata" should restore the arrow cursor and return when the list is empty, rather than falling through.